The main form still declares its logged-in user with the old user type name, while the security code and the login dialog now work with the renamed user type. The form should refer to the same user type everywhere so that the project builds and users flow through consistently.

The form holds the current user in the public LoggedInUser field, declared WithEvents as TormeMex.DataservUser. The security connector now builds and returns BeltadorUser objects, for example from CreateLoginObject, GetUserList and BlankUser. The new login prompt passes a BeltadorUser to SecurityManager.SetLoggedInUser. Any assignment of one of those objects to LoggedInUser therefore no longer type-checks against the old declaration. I am changing only the declared type to TormeMex.BeltadorUser and keeping the field's name, scope and WithEvents modifier, so callers that read frmDrameLix.LoggedInUser stay the same.

I am not adding a shim or alias for the old name. The rest of the codebase has moved to the new name, and a leftover alias would keep both names alive. WithEvents needs the new type to raise whatever events any handlers here subscribe to. That needs a look, along with any other places in this form that still name the old type. A build, plus a login through the dialog that ends with the form showing the user, should pin this down.